The jigsaw puzzle component looks up the "Main Camera" object by name every time it needs it. That happens when converting between screen, world and GUI coordinates, when a piece is dropped, when a move ends, and when an auto-placement finishes. The same search is written out in many places, and some of these run during frequent interaction such as dragging pieces. I want the camera found once and reused for the life of the component. This should cut repeated scene searches and make the code easier to read, without changing what any message or coordinate conversion does.

Today JigsawPuzzle calls GameObject.Find("Main Camera") in several places. ScreenToWorld and WorldToGui each run the find and then GetComponent<Camera>() before they convert a point. The piece-drop handler runs its own find into a local mainCamera and sends AddEffectForLocalScore, AddCoinForSlot, AddEffectForFailedPiece and RaffleScrambleMode through it. EndOfMove runs the find inline to send SaveGameSceneFromJigsaw and ShowHintForSelfShining. The auto-placement path runs it again for AddEffectForLocalScore. GameObject.Find walks the scene hierarchy, and the coordinate helpers are probably called while a piece is dragged. So the cost repeats far more often than it needs to, and the camera name is scattered across the file.

My plan is to resolve the camera once in Start. I'll add two private fields. objMainCamera holds the GameObject, because the SendMessage calls target the object and not the Camera component. camMain holds the Camera, so the conversion helpers don't call GetComponent each time. Keeping both avoids writing camMain.gameObject.SendMessage everywhere. It also keeps the messaging calls reading the same as before.

I could also use Camera.main, which the code itself hints at, since it is literally searching for the main camera. But Camera.main relies on the MainCamera tag, not the object name. Whether the scene's camera is tagged that way is something I would still need to check, so it could quietly change which object gets found. Looking up by the same name "Main Camera" keeps the behavior the same. Caching in Awake is another option. Start is where the other setup already happens, such as creating PiecesContainer and PuzzleContainer, so putting the lookup there keeps initialization in one place.

The main edge case is timing. Anything that uses objMainCamera or camMain before Start has run would now hit a null reference, where before it did its own lookup. I need to check that no message or coroutine reaches ScreenToWorld, WorldToGui, the drop handler or EndOfMove before Start. Another SendMessage arriving early from elsewhere is the likely risk. A second case is the camera being destroyed or replaced while the component lives. The old code would re-find a new camera with that name, but the cached reference would go stale. That seems unlikely in this scene but is worth keeping in mind. If "Main Camera" is missing entirely, the old code failed only at first use. The new code fails in Start on GetComponent, which is earlier but no worse.

Every use has to move to the fields. That covers the two conversion helpers and the local variable in the drop handler, which I'll remove. It also covers the two inline finds in EndOfMove and the one in the auto-placement routine. The message names and their arguments stay the same, including the EffectTable hashtables and the addLocalScore hash. Nothing outside this file needs to change, because the receiving methods are still called on the same object.

For testing, I'd confirm in a play session that the drop handling still does its job. A placed piece snaps home, raises the score effect and the slot coin, and a missed piece raises the failed-piece effect. RaffleScrambleMode still fires either way. Coordinate conversions for dragging and effect placement should give the same positions as before. The save message and the self-shining hint should still arrive at the camera. A quick profiler check during dragging should show the per-frame Find calls gone.